Basler camera enumeration breaks when a GigE camera is attached. A GigE device has no USB port version in its info, but enumeration reads that key for every camera. GigE cameras should appear as GigE, next to any USB3 cameras, and not break the listing.

For each device, enumeration builds an entry whose ConnectionMethod comes from cameraInfo[CameraInfoKey.UsbPortVersionBcd]. That value is parsed as hex, and the camera counts as USB3 when it equals 800, otherwise GigE. A GigE camera has no such key, so the lookup fails before the comparison runs. That probably throws out of the loop and drops every camera from the result, not just the GigE one. The fix is to check ContainsKey before parsing. A missing key then falls to GigE, which is already the default branch. I could catch the exception around the parse instead, but that hides other bad values. A single guarded condition keeps the current meaning for USB devices.

An edge case remains: a USB device whose BCD is not 800 is still labelled GigE. I leave that behaviour alone. A test should add a simulated device with no USB port version next to an existing USB3 one. It should assert the new device is GigE and the USB3 device with serial 40000001 is still USB3.